Changing an attribute value on a role's granted permission does not persist. Code takes the role's attributes for a permission, sets a value such as Country to "France", and calls UpdateRole. After reopening and logging on, the principal still sees the old value. Edits made this way should be kept. The same problem applies to permission sets.

Today GetAttributes finds the role's VGGrantedPermission and returns permission.CloneForGrant(grant).Attributes. That is a VGPermissionAttributeCollection taken from a clone, so setting Value changes the clone and never reaches the grant held by the stored role. UpdateRole then writes the unchanged grant. The permission-set GetAttributes has the same shape and needs the same fix. I want the returned attributes to write through to the grant. That means a small wrapper that holds the grant and the attribute's definition. Reading Value returns the grant's value or falls back to the permission's. Writing stores the text into grant.Attributes. Writing null removes the entry.

When the role has no grant for the permission, I still return attributes built on a fresh VGGrantedPermission, so reads work. Values written to it are not kept, and the doc comment should say so. The definitions come from Storage.FindPermission, falling back to the passed permission. A test should set Country on the Sales grant, call UpdateRole, reopen, authenticate as clerk, and expect "France" from the principal.